The integration tests each carry their own way of scraping a WebForms page into postback fields, and the copies disagree. The one used by the list page tests only picks up hidden and text inputs, so checked radios and checkboxes are never posted, and option values are read without decoding. Tests should post what a browser would post, using the same rules in every suite, so that a failure points at the site rather than at a test's form reader.

The list page helper's Fields walks every input tag, but it keeps only those typed hidden or text. It then fills in each select, taking the option marked selected or else the first one. Its Attr helper insists on whitespace before the attribute name. Its select pattern only finds selected when that word comes before value in the tag. Select values are stored raw, while input values are HTML-decoded. So a checked checkbox or radio on the list page is silently dropped from a postback. An encoded option value goes out still encoded. The patients tests had a better reader that honoured checked state and skipped submit, image and button inputs. Site.Post had a third one that matched only hidden inputs in one exact attribute order. Fixing the list page copy in place would still leave three readers drifting apart.

I'll delete Fields and Attr here and call the shared WebFormPost reader on Html. It probably behaves like the old patients version, but I still need to check that against its source. The local Post keeps its own handling. It maps IDs through Name unless the ID begins with "__" or contains '$', and it still reads the form action, so Regex and WebUtility stay in use. A test should confirm that the existing list postbacks still land where they did. It should also show that a checked checkbox or radio on the page now reaches the server.